The OfficeHost example always plays a ribbon-era Excel, so there is no way to exercise an add-in's Excel 2003 path, where command bars replace the ribbon. The host should be able to play Excel 2003 on request. Then the plugin's toolbar and its buttons can be tested end to end.

Today the Excel host reports a fixed RibbonId of "Microsoft.Excel.Workbook" whatever app.Version says. The ribbon loader calls GetCustomUI whenever the add-in defines it, so an add-in that checks the version and falls back to command bars never takes that branch under OfficeHost. I want the host to choose its version from the environment when it starts: OFFICEHOST_EXCEL_VERSION, keeping the default app.Version when the variable is unset. RibbonId then returns null below version 12, since Excel 2003 and older have no ribbon. The ribbon loader also needs to bail out when RibbonId is null, rather than passing null to GetCustomUI. I parse the version with the invariant culture so "11.0" reads correctly under any locale.

One edge case is a value that is not a number: double.Parse will throw. That seems acceptable for a test-only switch. The version is set in Start, before any workbook opens, and that is probably before the add-in asks for it, though I should confirm the ordering. A test should run OfficeHost.exe with version 11.0. It should check that the SmartOfficeReport command bar is listed with its four buttons, and that clicking "E-mail Log" actually produces the zip.